Reusable achievements can only be claimed once. Claiming one resets its progress so it can fill again and raise completeTimes, but it stays marked as claimed, so the player never gets a second reward. Each completion should be claimable, with a reward every time.

Today AddRewardToPlayer sets counter back to 0 when template.reusable is true, then always sets rewardTaked to true before saving and handing out the reward. So a reusable achievement refills its counter but keeps rewardTaked stuck at true. Whatever gates claiming on that flag probably still treats the achievement as already claimed, and the second reward never comes. IsCompleted checks counter >= template.maxCounter && rewardTaked. For a reusable one that just refilled, it would report "completed" while nothing has been claimed for this run, which is confusing.

The fix is to set rewardTaked to !template.reusable. One-time achievements behave as before, and reusable ones go back to unclaimed alongside the counter reset. I am leaving IsCompleted's condition alone and only updating its comment, since with both the counter and the flag cleared it reads as incomplete. I still need to check the UI and AchievementsManager code that decides when a claim button shows. It probably relies on rewardTaked, and it must not start treating a reusable achievement as finished for good. A test should complete a reusable achievement, claim it, refill it and claim it again, and expect two rewards and a higher completeTimes. It should also check that a non-reusable one stays claimed.